In the submit-accepted and submit-failed handlers, the local that holds the delivery task is named `pdu`, although it is the event's PDU cast to an `OzMessageDeliveryTask`. Every later use reads like raw protocol data, which makes it harder to follow how the message, its submit report and the delivery-report entry relate. Name the local for what it is, as part of a wider tidy-up of unclear local names, without changing what either handler does.

Both `Protocol_OnSubmitAccepted` and `Protocol_OnSubmitFailed` return early when `e.PDU` is null, then cast it with `as` to `OzMessageDeliveryTask` and store it in a local named `pdu`. The accepted handler builds an OK `OzSubmitReport` from the message ID, adds it to the message, creates an `OzRouterDeliveryReport` entry and calls `ReportSubmitAccepted`. The failed handler builds an Error report carrying `e.TransferMessage`, adds it, passes the message's `SubmitReport` to `ReportSubmitRejected` and then raises `CallOnSMSSubmitFailed`. Everything after the cast works on the task and its `Message`, so calling it `pdu` blurs it with `e.PDU`. I'll rename it to `task` in both handlers, keeping it a local rename and not touching the cast, the null check or the call order.

Since only a local identifier changes, nothing outside these two methods should need updating, and the wider tidy-up of locals like `ip` and `b` elsewhere is done alongside it. I need to replace every occurrence, including the `pdu.Message.SubmitReport` argument and the existing comment about which report is passed on, which stays accurate. Tests should confirm behaviour is unchanged: on acceptance an OK report is added and a delivery-report entry is created for the message ID, and on failure the message's `SubmitReport`, read after the Error report is added, goes to `ReportSubmitRejected` before the failure event fires.